The scheduler import/export helpers no longer build against the newer Quartz.NET release the project is moving to. That release drops the Quartz.Collection namespace with its ISet and HashSet types. Scheduler operations such as GetScheduler, ScheduleJob, GetJobKeys, GetTriggersOfJob and PauseTrigger now return tasks instead of values. The helpers that read jobs and triggers out of one scheduler database and write them into another need to compile and behave the same as before, so that instance copies, imports and upgrades of existing schedule tables keep working.

This file moves jobs between schedulers. GetSchedulerData walks every job group and the job keys in each group. It builds a dictionary from each IJobDetail to the set of its triggers and skips, with a warning, any job already present. PutSchedulerData takes such a dictionary, rewrites the "script" entry in the job data map from the old instance name to the new one, and schedules the job with replace set to true. It then pauses every trigger of that job, so imported jobs never fire until they are resumed. The DB variants open a StdSchedulerFactory against a connection string, call these helpers, and dispose the StdScheduler when they finish.

Every one of those calls breaks under the new Quartz. Quartz.Collection.ISet and Quartz.Collection.HashSet no longer exist. IScheduler members return Task or Task<T>, and StdSchedulerFactory.GetScheduler is asynchronous too. The public signatures here expose Dictionary<IJobDetail, Quartz.Collection.ISet<ITrigger>>, so callers in other files use that type as well. The other migrated code uses plain new HashSet<ITrigger>(...) with ScheduleJob, which suggests the new API takes a collection of triggers that a HashSet satisfies.

I could make the whole import/export path async and return Tasks from these static methods. That would spread through every caller, including UI code that calls the scheduler from callbacks such as UpdateList. Those callers are already being converted by blocking with .GetAwaiter().GetResult(). So I keep these helpers synchronous and block the same way. I prefer GetAwaiter().GetResult() over .Result because it throws the original exception rather than an AggregateException. The existing catch blocks, such as the fallback to SandboxQuartzConfig when the configured scheduler fails, keep seeing the same kinds of exception. A deadlock on a captured context is the risk. It probably needs a look wherever these methods run on a UI thread, but Quartz's own calls should not be posting back to that context.

For the collection type I use System.Collections.Generic.HashSet<ITrigger> in all four public signatures, and I drop the using for Quartz.Collection. HashSet is the natural replacement for Quartz's own HashSet and keeps the Add semantics GetSchedulerData relies on. The generic arguments in the LINQ lookup for the duplicate warning change with it.

Disposal is the awkward edge. I am replacing the Dispose call on StdScheduler with Shutdown(), blocked on, in both finally blocks. Shutdown() with no argument does not wait for running jobs to complete. That suits a scheduler opened only to read or write tables. I still need to check that StdSchedulerFactory does not hand back a cached scheduler that something else is using. The rv == null check after GetScheduler stays as it is. GetJobGroupNames and GetTriggersOfJob now return read-only collections, and foreach over them still works. The permission-filtering scheduler wrapper in another file has to follow the new IScheduler shapes, and so do the 3.10-to-3.11 conversion code and the job list UI.

A test should round-trip data. It should put jobs with several triggers into one in-memory scheduler, read them with GetSchedulerData, and write them into a second scheduler with PutSchedulerData. It should then assert that every trigger exists and is paused, that "script" has the new instance name, and that running the import a second time replaces rather than fails. Separately, it should check that an empty dictionary passed to PutDBSchedulerData opens no scheduler, and that the DB helpers shut their scheduler down.